The managed FbxLibrary wrapper reaches the native SDK through interop entry points with short, meaningless names such as cvf, cuy and cur. Reading or reviewing the class, you cannot tell which native operation any property or method actually calls without looking elsewhere. The same problem runs through the other wrapper classes, including the generic node, vertex cache deformer and video wrappers. I want every call site to name the native class and operation it invokes, so the bindings can be checked and maintained by reading them. The public API and runtime behaviour must not change.

Today every member of FbxLibrary forwards to Module1 through a short opaque name. The two Create overloads, one taking a container and one taking a manager, both call cvf. CreateForClone calls cve, the typed clone calls cvd, the ParentLibrary getter calls cvc, and the system-library property pairs cvb with cva. The rest of the members (the localization prefix setter, sub-library add, remove, count and get, CloneAsset, both ImportAssets overloads, and the shading object members) use cuz down to cun. The logic around these calls is sound: marshalling the name with StringToHGlobalAnsi, checking for a null container, caching the parent library, and wrapping results through FbxCreator. The weak point is that nothing at the call site says which native function is being hit. A mix-up between, say, cux and cuy would look just as plausible as the correct call.

The fix is to give each entry point a name made of the native class and the operation, such as KFbxLibrary_Create, KFbxLibrary_AddSubLibrary and KFbxLibrary_GetShadingObjectCount. The prefix follows the native type already used in the signatures, fbxsdk_200901.KFbxLibrary. The suffix follows the SDK's own accessor style, so getter and setter pairs read as GetX and SetX, and boolean queries read as IsSystemLibrary. I could instead leave the short names and add a comment beside each call, or hide them behind private helpers inside FbxLibrary. Either way the opaque name would survive in Module1, and every other caller would still see it. Renaming at the declaration means the meaning travels with the symbol wherever it is used.

A few cases need care. The container and manager Create overloads share one name today. They should keep sharing one name, KFbxLibrary_Create, and rely on overloading by parameter type. The two ImportAssets overloads also call the same cur symbol with different arities: one passes a criteria and one does not. These become one overloaded KFbxLibrary_ImportAssets, and I have to confirm that Module1 really declares both shapes under the new name. Otherwise the two-argument overload could resolve to the wrong target or fail to compile. The null-container branches of TypedClone and CloneAsset must keep passing null explicitly.

Only the call targets change. The surrounding code stays exactly as it is: the parent-library caching, the new FbxLibrary wrapping in GetSubLibrary, the FbxCreator wrapping in GetShadingObject, and the string allocation and FreeHGlobal handling in the localization setter. Keeping the edit this narrow is what keeps the change reviewable.

Beyond this class, Module1's declarations have to carry the new names, probably all in one place, or nothing will compile. The same treatment applies across the other wrappers. FbxGenericNode gets KFbxGenericNode_GetKError and the last-error accessors. FbxVertexCacheDeformer gets KFbxVertexCacheDeformer_GetCache, SetCache and CopyFrom; its CopyFrom was bvx, which sat outside the egX run its neighbours used. FbxVideo gets KFbxVideo_Reset, SetFileName and related members. Because a short name can be shared by several callers, I should search for every remaining use of each old symbol before removing it, rather than assuming each belongs to one class.

For verification, the first check is that the build succeeds with no leftover references to the old identifiers. Beyond that, a test should create a library through both the container and manager overloads and confirm both return a non-null instance. It should round-trip IsSystemLibrary through its setter and getter. It should add a sub-library and check that SubLibraryCount and GetSubLibrary reflect it, then remove it again. It should also call both ImportAssets overloads, to pin down that each one still reaches the intended native function.